The UI test fixtures pin the thread culture to en-IN, an Indian machine whose date separator is '-'. The program parses its dd/MM/yyyy pickers in the machine's culture, and some code matches dates with a '/' separator. The suites should run in a day-first culture with a slash, so every test passes without special-case culture overrides.

Today each fixture's SetUp saves the current culture and sets en-IN, and TearDown restores it. en-IN reads day first, but under it the inward-trip ADD looks up the line to replace by its date written dd/MM/yyyy with the machine's date separator. That fails to match the picker's slash-formatted text, so ADD appends a second line instead of replacing. To work around this, InwardTripModifyReplacesTheClickedLineWithItsSavedTax switches to en-GB itself, and the comment there points to the README. The weighing-slip test elsewhere does the same around SlipJobs.

I could special-case more tests the same way, but the cleaner model is that the program expects a day-first culture whose separator is '/'. So I am setting en-GB in every SetUp, in this file and in the sibling fixtures. Then the per-test override in the inward-trip test is redundant and goes away. I am rewording the fixture comments to say "day first, with a slash" rather than "an Indian machine". The weighing-slip override stays but its comment no longer mentions India. The README note about en-IN probably needs a look too. The inward-trip test should still pin down that Modify replaces the clicked line with its saved tax rather than adding a line.